After the daily login dialog has been closed and opened again, the festival backdrop no longer turns on. A "new_christmas_enjoying" notification that arrives while the dialog is not open can also throw. Each opening of the dialog should show the festival effect once, and the notification should never crash.

The mediator keeps an `enjoyedFestival` flag so that `AddFestivalEffect` switches the backdrop on at most once. The coroutine starts both from `OnDialogCreated` and from the "new_christmas_enjoying" notification. Right now nothing resets the flag, so once it has been set, every later dialog instance skips the effect, probably because the mediator outlives the dialog. The notification handler also calls `DialogContentComponent.StartCoroutine` without checking for null. When no dialog is open, that component is probably null and the call throws.

I'll reset `enjoyedFestival` to false in `OnDialogCreated`, just before the coroutine starts, so the guard applies per opened dialog. The doc comment gets updated to match. In the handler, I'll skip starting the coroutine when `DialogContentComponent` is null. I won't queue the notification for later, because the creation path already starts the effect.

Tests should check three things: reopening the dialog shows the backdrop again, a creation plus a notification in the same session still turns it on only once, and a notification with no dialog open does not throw.